Copying a package item doesn't work. Instead of a duplicate, the copy comes back blank (an envelope, no dimensions or weight, quantity 1). At the same time the original item is silently reset to those defaults. Copying should give an identical, independent item and leave the source untouched.

The copy method in PackageItemInfo creates a fresh PackageItemInfo named Copy. It then writes default values into this rather than into Copy: Type ENVELOPE, null Weight, Width, Height and Length, Quantity 1, NonStandard and EuroReturn false. It returns Copy as it was first constructed. So the caller gets a new object in whatever state the parameterless constructor leaves it, and the source item loses its data. The assignments are simply aimed at the wrong object and in the wrong direction, as if reset code had been pasted into the copy.

The fix is to assign each of the eight properties from this onto Copy. A member-wise clone would also work, but explicit assignment keeps the copied fields visible. All these properties are value types or nullables, so a shallow copy is already independent. Whether the class has other fields that should be copied still needs a look.

A test should fill every property with non-default values, copy the item, and check three things:
- every field on the copy matches the source,
- the source is unchanged,
- changing the copy leaves the source as it was.